When an ad in the talronor view has no MinimumDisplay value set, the code that holds the view until the minimum display time has passed is skipped. The controller should handle these ads consistently: treat a missing minimum as zero instead of skipping the handling entirely.

The guard currently checks talronorViewModel.AdImpression?.Ad?.MinimumDisplay for null, so an ad whose MinimumDisplay is unset never reaches the try block. Inside it, the delay is MinimumDisplay.Value minus AdImpression.DisplayMilliseconds, and a wait happens only when that difference is above zero. Because of the guard, an ad with a null minimum skips the whole try block. That block probably does more than compute the delay, so that other work is skipped too. I'll loosen the guard to require only that the Ad exists and default a null MinimumDisplay to zero.

With a zero minimum, the difference is zero or negative whenever DisplayMilliseconds is non-negative, so no wait occurs, which is the desired result. I'd rather coalesce than add a separate branch. The rest of the try block likely runs more often now and still needs a look. A test should cover a null minimum that does not throw and has no delay, a minimum larger than DisplayMilliseconds with the expected wait, and a null Ad that is still skipped.